The parallel runner for generated business-automation graphs only accepts its generated nodes as an array. Callers that already hold a list or another read-only collection must copy it into an array first. The runner should accept any read-only, indexable sequence of nodes.

Today RunGeneratedBusinessAutomationGraphParallelAsync takes a NodeModel[] for the generated nodes. According to its summary, it calls itself again whenever repair, correction or missing work is appended. So the collections passed on those later calls probably come from lists or filtered sequences, and each one needs a ToArray just to fit the signature. IReadOnlyList<NodeModel> fits both arrays and lists, keeps indexed access and Count, and tells the reader the runner does not modify the set. IEnumerable would lose indexing and invite repeated enumeration, so I prefer the read-only list.

Inside the method, any use of .Length on generatedNodes has to become .Count. Any array-only helpers, such as Array methods or span conversions, need checking. Existing callers that pass arrays keep compiling. The recursive calls and other call sites should be checked to see whether their ToArray copies can now go. No behaviour should change. A test that runs the graph once with a plain List<NodeModel> and once with an array, and expects the same CanvasTaskLaunchResult counts, would pin down that equivalence.